The add-in's dialogs (connection settings, advanced configuration, About, create issue, add comment, and the JEMH profile picker) are opened from both the ribbon buttons and the 2007 command bar buttons. They are never released after they close. Outlook stays running for long sessions, so each open of a dialog leaves a form and its window resources behind until garbage collection. Every modal dialog the add-in opens should have its resources released promptly once the user closes it, whichever button opened it.

In these click handlers a form is created with new, shown with ShowDialog, and then the reference is dropped. In WinForms, closing a form shown modally only hides it; it is not disposed the way a modeless form shown with Show is. Each ConfigLogin, configAdvanced, AboutO2J, createIssueDialog, addCommentDialog and selectJEMHProfile instance therefore keeps its window handle and child controls until the finalizer runs. In a long-lived Outlook process that adds up.

My fix is to call Dispose on each form right after it is no longer needed. For configAdvanced, createIssueDialog, addCommentDialog and selectJEMHProfile, ShowDialog sits inside a braced block. I put the Dispose after that block so the form is released even when the block does not show it, as long as the form was created. The mail item handling stays as it is: Marshal.ReleaseComObject(mailItem) still runs after the dialog, and the dialog is disposed just before it. Wrapping each form in a using block would be tidier and would also cover an exception thrown from ShowDialog. Here I keep the smaller, uniform change of an explicit Dispose so the surrounding control flow and else branches stay untouched. The catch is that an exception before Dispose still leaks that one instance. I also need to check that no form handler reads its own controls after being disposed, and that no caller keeps a reference to these forms.

A test should open each dialog from both the ribbon and the command bar path, close it, and confirm the form reports IsDisposed. It should also confirm that opening the same dialog many times in a row does not keep raising the process's handle count.